TipsManager, like several other managers, calls nearly every local variable `temp` or `obj`. That is true whether the variable is the queue head being shown, a tip record being built before it is queued, or the one-off notice object in `showTipOnce`. When several of these sit close together, a reader cannot tell from the name what the variable holds. I want the locals renamed so each name says its role. Behaviour must not change: the same prefabs, positions, queue order and label and background widths. The point is that the next person to change the tip logic can follow it.

TipsManager keeps two queues, `tipsSkill` and `tipsDefeat`. In two places, after a tip finishes, it checks whether either queue still has entries. If so, it instantiates the "prefab/Tips/tips" prefab under `UITipsPanel` at `tipPosition`, peeks the head `TipData`, attaches the prefab to its `obj`, and calls `setSkill` or `setDefeated` on the `TipsController`. The two enqueue paths either show the tip right away, filling `obj`, or only build the record and queue it. `showTipOnce` instantiates "prefab/Tips/tips1", sets the label text, and makes the "bg" sprite 200 wider than the label. All of these use a local named `temp`. In `showTipOnce` it is a GameObject; everywhere else it is a TipData.

The name is the only problem. Two different things share it. One is an item that is already in the queue and is being displayed now. The other is a fresh record that has not been queued yet. A third meaning, a bare GameObject, also uses the name. Nothing about the behaviour is wrong.

I'll use `next` for the peeked head, because it is the next tip coming off the queue. I'll use `tip` for a newly built TipData and `tipObj` for the one-off notice. I considered also merging the four nearly identical "instantiate, parent, position, peek" blocks into a helper, since they plainly repeat. I'm leaving that out. The task is naming, and a structural change would make review harder and could quietly change the order in which things happen.

Some details need care. `Peek` returns the head without removing it, and `TipData` is probably a class, because setting `next.obj` is meant to be visible on the queued element. If it were a struct, that assignment would already be lost today. The rename changes neither case, but it's worth checking when I'm in the file. The locals live in separate `if`/`else` blocks, so reusing `next` and `tip` in both branches compiles just as `temp` did. I also need to make sure `next` and `tip` don't shadow a field or parameter of the same name in TipsManager. The order of the assignments, including `obj` being set before `Enqueue`, stays exactly as it is.

The same cleanup belongs in the other managers. In GuideManager the guide player becomes `guidePlayer` and the AI spawned in the next step becomes `opponent`. In ChooseSkinPanelManager the skin item becomes `item` and the skill counter becomes `skillCount`, and its comment needs updating to match. In GameValues the AI loop variable becomes `ai`, and the two comparers return `CompareTo` directly instead of going through `retval`. Each of these is local to its method, so no callers are affected.

For testing, there is nothing new to assert about names, but the existing behaviour should be pinned down. Queue one skill tip and one defeat tip while one is already on screen. Finish it, and check that the next tip comes from `tipsSkill` before `tipsDefeat`. Check that the instantiated object is assigned to the head item's `obj` and shows the right skill or names. For `showTipOnce`, check that the background width is the label width plus 200. Comparer results should be identical before and after, including the tie-break branches that return early.